The library gives wrong results against a real or simulated sensor. The target's near and far distances come back a thousand times off when asked for in millimetres. Writing a new calibration table does not work: the points do not arrive correctly, and the table read back does not match what was written. A table turned into text and parsed back loses its gain. Callers need the measured distance to match the sensor's distance, a written calibration to read back equal, and the calibration text to round-trip all of its fields, gain included.

When the target is worked out from the calibration points, the code sets the UOM of t.near or t.far to mm, then interpolates between cp2[i] and cp2[i + 1] using Distance.ToDbl() and the difference of two distances passed through ToDbl(). The same happens in three places: the main near computation and the two ratio-based near and far branches. ToDbl() with no argument probably returns the base unit, which looks like microns. If so, the scalar is in microns but is labelled mm, and ToDbl(mm) on the result is off by a factor of a thousand. I want the label to describe the number that is actually stored, so each of these UOM assignments becomes micron. That is better than rescaling the scalar, because the interpolation itself is correct.

In the far and ratio-near branches the UOM is only set when the neighbouring signals are ordered in a certain way. I am changing only the unit in those assignments and leaving the conditions alone. I should check whether the scalar can ever be stored under a stale UOM when the condition is false.

Sending a new calibration has two faults. In the point loop each point's distance goes out as Distance.ToDbl(). That probably sends base units, while the header declares the cal's own uom and the points are added in mm. I will send Distance.scalar instead, which is the value in the unit the point was created with. That assumes every point in a table shares one UOM, which AddPnt callers appear to keep. Second, in this else branch the loop expects the device to answer with "point" before it sends anything, but the command held in strSet is never written first. I will write strSet before the loop starts, so the device gets the header and begins asking for points. I still need to check how strSet is built just above this, to be sure it holds the full command and not something partial.

CalToString writes the gain under the key calGain. The parser on the other side probably looks for gain, so a text round-trip drops the gain. I could teach StringToCal to accept both keys. But the writer is what drifted, and the text should probably match the key the device itself uses, so I will write gain. RCgain is still written only when it is zero or more.

Other code may compare the target distance against a hard-coded mm value or read it without converting. Callers that use ToDbl with an explicit unit should be fine, but anything that reads the scalar directly now sees microns, and that needs a look.

Tests against the simulated port should pin down four things. First, with a set target distance, target.near.ToDbl(mm) equals that distance. Second, a cal written through sendNewCal reads back equal under CalEqual. Third, StringToCal applied to CalToString output returns the same slot, descr, gain, distances in mm, signals and snr. Fourth, streaming keeps reporting the right distance over several reads. A small example program that runs the same steps against a real port is also useful for checking the hardware by hand.